Public contributions can only be submitted and tracked through the JSON API today. Someone without an API client has no way to offer a source URL or to check on a contribution afterwards. I want a plain web page where a person can submit a public source through an ordinary browser form. After submitting, they should land on a human-readable status page for that contribution. The form must not be postable from other sites, it must respect whether public contributions are enabled on this instance, and it must be rate-limited like the API.

The directory host maps `/api/v1/contributions/{id}` and `/api/v1/contributions/by-request/{id}`, both returning JSON from `Public().ReadPublicContribution`. Nothing serves HTML for these flows, so a browser user cannot file or follow a contribution. The host already has an `Html(...)` helper and a `contributions` flag, and `Public().BeginPublicSource` takes a JSON element plus the origin. I can build the browser path by turning form fields into that same element, without writing a second intake path. I'm assuming `PublicContributionViews` provides the `Intake` and `Status` renderers; that still needs confirming.

I'll add three routes. GET `/contributions/{id}` renders the status view from the same read the JSON route uses. GET `/contribute` renders the intake view, and it only issues an antiforgery token when contributions are enabled. POST `/contribute` first returns 403 `public_contributions_disabled` when the flag is off. It then validates the antiforgery token and maps a validation failure to a 400 `contribution_csrf` ApiFault, so the error shape stays consistent. It reads `schema_version`, `request_id`, `public_intake` (true only when the literal is "true") and `source_url`, then calls `BeginPublicSource`. Finally it redirects to the status page, using `HumanLanguage.Path` and escaping the contribution id. The POST also uses the existing "contributions" rate limiter.

I'm resolving IAntiforgery per request from RequestServices instead of injecting it. This works only if antiforgery services are registered, and I need to check that. Tests should cover several cases. A missing or bad token should give 400. A disabled instance should give 403 on POST and render the page without a token. A valid post should redirect to the escaped status path. The rate limit should apply to the POST.